Tidy up some redundant code in the enemy AI and tutorial classes without changing behaviour. In the Tactic's southern-slot comparison, `game_card.belongs_to_player` is checked twice, one check nested inside the other. Elsewhere, some temporaries are assigned only to be returned, and one local is never used. Removing this noise keeps the AI logic easier to read and maintain.

In the southern-slot block of Tactic, after fetching the GameCard, the code tests `game_card.belongs_to_player` and then tests the same condition again directly inside that branch. The inner test can never be false at that point, so it only adds a level of nesting. I will drop it and keep the body as it is. The body calls `reCalcSides` with the CPU card's element string and value. It returns true after resetting with `reCalcSides(string.Empty, 0)` when `card.top_num` is strictly greater than the player card's `top_num`. Otherwise it resets and falls through. The reset must still happen on both paths, or the player card stays modified by the element bonus. The eastern and other slot checks should probably get a look for the same duplication.

Alongside this, a few methods assign a temporary and return it on the next line. These include `chooseRandomCardFromHand`, `getRandomNonElementalCardID` and `getIbriannaCard`. They can return the expression directly. `state_eight` fetches an `EnemyHand` it never uses, so that line goes. None of this should change behaviour. A test should pin down that the southern comparison still returns true only for a strictly greater top value, and that the player card's sides are back to their reset state afterwards.